The player's grab move in the test-built player prefab has nowhere to go once it connects. The grab attempt animation fires its grab event, but the player has no state for holding an enemy and no animations for it. There is no way to hit a held enemy or to throw it, and the throw animation never signals the moment of release. I want the full grab loop to work. While holding an enemy, the attack button knees it as a short combo, the strong attack button head-butts it, and the grab button throws it. Afterwards the player returns to idle without errors.

Today the player's state setup builds a grab box (size 1.2 by 1, offset 1,1), a Picking state and the special attack states, and then stops. The animation list does have a GrabAttempt clip with a "Grab" event on frame 1. It also has a Grab_Throw clip, but that clip has no event at all. Nothing represents the player actually holding someone, so a successful grab has no state to land in. There are also no clips for an idle hold, knees or a head-butt.

The game code already has a Grabbing state machine, GrabAttack states and a ThrowEnemy state in the grab namespaces. The prefab builder simply never wires them up, so I'm adding two usings and a Grabbing(states) step next to Picking and Special. Grabbing is a nested machine, so I create it with Gameplay.Nested, the same way the enemy side builds its Grabbed state. The attacks go under a "States" child, following that enemy layout. The hold loops on "Grab_Idle". I set triggerFirstAttackAutomatically to false because the player should wait for input rather than knee right away. I set timeToCancelCombo to 2 seconds so the knee chain resets if the player pauses. The attacks array holds two knees, GrabKnee1 and GrabKnee2, and strongAttack is a head-butt. ThrowEnemy goes in as a sibling child. I should still check how Grabbing finds that throw state, probably by its child name.

A small GrabAttack helper keeps the three attacks consistent. Each uses its own name as the animation, hits at frame 1 and uses its own transform as the hit transform. Knees do 2 damage with a light force of 0.3/0.2 and are not strong. The head-butt does 4 damage, is strong, and pushes harder at 0.5/0.6. Setting hitTransform explicitly matters, because a null transform would probably throw as soon as an attack resolves.

On the animation side, the attack clips must exist under exactly these names, or the states will look up missing clips. So I'm adding a looping Grab_Idle at 2, GrabKnee1 and GrabKnee2 as one-shot clips at 3, and GrabHeadbutt at 4. Grab_Throw needs a "Throw" event on frame 2 so ThrowEnemy knows when to release the enemy. Without that event the enemy would never leave the Grabbed state. I'm assuming ThrowEnemy listens for that event name, and I still need to check that.

The enemy prefab also needs attention. Its Thrown and Grabbed states have sound event fields that were never set. Now that this path actually runs, those probably need to be empty Wwise events rather than null so nothing errors. That change goes in with this one. Edge cases I'm keeping in mind: the combo only has two knees, so a third attack press should presumably wrap around or cancel, not index past the array. Throwing mid-knee should also still leave the player idle once the throw animation finishes.

A test should drive the whole loop. It spawns a passive enemy at 1.5 on x and presses H. After about 0.3 seconds the melee machine should be in "Grabbing" and the enemy in "Grabbed". Pressing J should land one knee and bring the enemy's life to 10. Pressing H again should put the enemy in "Thrown" with life at 8, and half a second later the player's melee state should be back at "Idle". The test ends with no logged errors, which also covers the null sound-event concern.